Several of the mechatronic contract enums are too narrow. Peers such as other platforms, older clients and imported data use names for sides, object kinds, units, layer positions and layer categories that these enums do not define. Those values cannot be parsed or round-tripped today, so exchanges fail or lose information. The enums should accept all these names. Every existing member must keep its current meaning and underlying value, so that stored data and current callers behave exactly as before. Related contract enums (project kinds, part kinds, platforms, hole shapes) need the same widening.

These contract enums list only a few members each. The side enum has Top, Bottom, Both and SmtComponentTop. The object-kind enum ends at Hole, Cutout, ComponentType and BoardArea. The unit enum has Metric, Imperial and Coord. The layer-position enum has Top, Internal and Bottom. The layer-kind enum ends with Signal and InternalPlane. Any name outside these sets, such as a unit written as millimetres or mils, or a layer side called TopLayer, cannot be mapped to a member. The contract simply has no place for the spellings the other sides use.

I will append the new names after the last existing member of each enum and give none of them an explicit value. The existing members keep their implicit ordinals, so persisted numbers and wire values stay as they are. I could make the new names aliases of existing members by assigning equal values, or add a translation layer. Either would silently decide what each name means, and formatting an aliased value would return an unpredictable name. Distinct members keep the incoming name intact and leave interpretation to callers. The cost is that switches over these enums will now reach default branches for the new members. Those consumers, and anything that treats the last member as a sentinel, still need a review. The HoleType comment is being updated because Unknown is no longer its last member.

Some new names differ from existing or other new members only by case, for example Mm and MM, Mils and MILS, HOLE and Hole, CUTOUT and Cutout. Case-insensitive parsing is probably ambiguous for these, so I need to check how these enums are parsed. I also need to check whether they carry data-contract attributes like the project-kind enum, so the new members serialize. Tests should pin the ordinals of the original members, round-trip every new name through serialization, and cover parsing of the case-only pairs.